GetChiPhiByIDDotKhamChuaBenh reads drug, service and lab-result rows from a facility's EHR database through the process-wide default XPO session. Each request disconnects that session and re-points it at its own database. Two requests for different facilities can therefore interleave. One request can end up querying, or being cut off from, the other facility's database, which mixes or loses cost data between facilities. Each request should read only from the database it was given, whatever other requests are running at the same time. The same holds for the other controllers that follow this pattern.

Inside the MedilinkHL7.SDK.UnitOfWork block, the method checks whether DevExpress.Xpo.Session.DefaultSession is connected and disconnects it if so. It then sets the session's ConnectionString from _EHRHost, _EHRUserID, _EHRPassword and _EHRDatabase, calls Connect, and runs its queries only if IsConnected holds. All three query sections go through that same static session: the drug rows mapped to HS_DON_THUOCEHR, the services mapped to HS_DICHVUEHR, and the lab results mapped to KQ_CLS. Each calls GetClassInfo and then GetObjectsFromQuery on it. Nothing in the finally block releases the connection.

DefaultSession is one object for the whole process, and that is the root of the problem. The sequence of disconnect, set string, connect and later query is not atomic. Another request can run the same sequence in between, and there are likely several call sites that do, judging by the sibling controllers. When that happens this request either queries the other request's database or finds its session disconnected halfway through. The comment above the connect step already admits the session "may still point at the previous request's database".

I could put a lock around the whole database section. That would serialise every EHR read across the process and would still leave any other caller of DefaultSession free to re-point it, so I am not doing that. The simpler fix is to create a new DevExpress.Xpo.Session local to the request, right inside the UnitOfWork. I set its ConnectionString and Connect it, and route all three GetClassInfo/GetObjectsFromQuery pairs and the IsConnected check through it. The session is declared before the try so the finally block can reach it, and the finally calls session.Disconnect() so connections are not left open. The old disconnect-first guard becomes unnecessary because a fresh session is never already connected.

On edge cases: if Connect fails, the method still skips the queries and goes on to the FHIR store with nothing collected, as before. Disconnect in the finally then runs on a session that never connected, which I expect to be harmless, though the XPO behaviour there is worth a check. The finally's tracking code keeps running after failures, and I place the Disconnect before it so a tracking failure cannot skip the release. I also need to confirm that nothing else inside this method still refers to DefaultSession.

The same pattern appears in other controllers and needs the same treatment. One is the KQ_CLS_CSKCB lookups. Another is the locator loop reading BHYTEHR. A third is the encounter lookup, which connects only when DefaultSession is not already connected, so it silently reuses whatever database the session last pointed to. With a per-request session that last case stops being an issue. Whether the class-info lookups need the persistent classes registered on a new session's dictionary is probably fine, since the default dictionary is shared, but it needs a look.

A test should run two concurrent calls with connection settings for two different databases holding distinguishable rows. Each call must return only its own rows, and neither should fail from an unexpected disconnect. A second test should check that after the method returns, the session it used is disconnected even when a query throws. A third should confirm that a failed connection still yields the FHIR-only result.